On this search form, the second pair of date pickers, which filter by the outbound bill's assess date (o.AssessDate), are called just dt1 and dt2. Those names say nothing about what the pickers filter, which makes the form code, the query builder and the tests hard to read next to the clearly named dtAssessDate1/2. The pickers should get descriptive names, with behaviour unchanged.

The form has two date ranges. dtAssessDate1 and dtAssessDate2 filter s.AssessDate, and dt1 and dt2 filter o.AssessDate with >= and <= through AddCondition, but only when each picker is checked. btnClear's handler unchecks all four. The generic names dt1 and dt2 hide which table's date they bound, so I'm renaming them to dtOutAssessDate1 and dtOutAssessDate2. The new names follow the existing dtAssessDate pattern, with an "Out" prefix for the o side. I'd rather rename than add comments, since the tests look controls up by name and should read clearly as well.

The rename covers the field declarations, the designer instantiation, Controls.Add, the property block including the Name string, the query conditions and the clear handler. Location, size, TabIndex, ShowCheckBox and Checked=false stay the same. The Name string matters most, because the test helpers Find and SetDate look controls up by that string. So the tests need the new names in the date-range search test and in the pickers array of the clear test. Otherwise the lookups would probably fail. The tests should keep asserting the same results: ZTS2 for a from-date of 2026-01-13, ZTS1 for the 2026-01-01 to 2026-01-12 range, and that clearing resets every picker.